The custom vertical slider control has two problems. If it is disabled and has no disabled image, it permanently treats itself as enabled. Changing Minimum or Maximum clamps the value but leaves the thumb at its old position. A disabled slider should stay disabled, and the thumb should match the value after a range change.

In the paint handler, a missing SliderDisabled image makes the code set enable to true. That does more than choose which image to draw. The flag probably also gates mouse input, so a control someone disabled quietly becomes usable again just because it was painted. I'd rather fall back on the image than on the state: when SliderDisabled is null, assign Slider to it and keep enable as it is. The disabled control then looks like the enabled one but stays disabled. One side effect is that the property now holds the Slider image, so assigning a real disabled image later still works, but reading it back returns Slider.

The Minimum and Maximum setters clamp Val and recompute step, but nothing moves the thumb, so SliderPosY is stale until the next interaction. Calling SetValue(Val) at the end of both setters should reposition it. I still need to check whether SetValue raises Scroll, since callers might not expect an event from a range change, and how it behaves when Max equals Min. Tests should check that the thumb position is correct after changing the range and that a slider disabled without a disabled image ignores input.